SLED builds its folder paths by gluing on hard-coded backslashes, so on a system whose separator is not "\" the preferences folder and the data folder found by searching upward come out wrong. Paths should use the platform's separator, so SLED and its test suite find their data and settings wherever they run.

Today AppDataDir is built by adding "\\GartaRa\\SLED\\" onto the local application data folder. The directory-search method returns p.FullName + "\\" when it finds a folder. On Windows this works. Elsewhere, the backslashes end up as literal characters inside a single folder name. The schema loader also adds its own backslashes around SourcePath, which can double the separator after App.TeslaDir. I am hooking the SLED MasterTest suite into the shared test runner, and that runner sets TeslaDir from the base directory, so these paths now have to resolve correctly.

For AppDataDir I use Path.Combine over the three parts and then append Path.DirectorySeparatorChar. Callers probably still concatenate file names onto these values, so they must keep ending in a separator. The found-folder branch gets the same separator. The fallback branch that returns TeslaDir + "\\" still needs a look. The schema loaders switch to Path.Combine, which accepts a base with or without a trailing separator. A test should check that AppDataDir ends with the platform separator and that GameSchema.xml and Types.xml load from the found directory.